The skin setup in the Teemo character code uses misleading names. The model GameObject is called `masterySkinsManager`, its CharacterModel is `masterySkinsCharacterModel`, and the default skin's SkinDef is `mastery`. None of this has anything to do with a mastery skin or an unlock. The object is just the character's model root, and that SkinDef is the default skin at index 0. Anyone reading or extending the skin list is led to think there is a mastery unlock involved. I'd like these names to say what the values actually are, with no change in behaviour.

Right now the skin section gets the model GameObject from `characterPrefab` through its ModelLocator's `modelTransform`. It stores that in `masterySkinsManager` and gets the CharacterModel as `masterySkinsCharacterModel`. It adds a ModelSkinController, gets the ChildLocator, and reads the private `mainSkinnedMeshRenderer` field through EnigmaticThunder's reflection helper. Then it builds a series of SkinDefInfo objects. Each one is created with `masterySkinsCharacterModel.baseRendererInfos` as its renderer infos and `masterySkinsManager` as its root object. Each has an empty UnlockableName. The first one becomes the SkinDef `mastery`, which goes into slot 0 of `skinController.skins`.

The problem is only the naming, and it comes from what the names suggest. The comment above the lookup already says this is the same object as the model. The comment near the array says entry 0 is the default skin and matches skinIndex 0 on the body. The default skin's name token is `TEEEMOBODY_DEFAULT_SKIN_NAME`, and nothing here ties to an unlockable. So "mastery" and "manager" both point the wrong way. The object is not a manager of anything; it is the model that holds the skin components. The first SkinDef is not a mastery skin; it is the main, default skin.

I'll rename `masterySkinsManager` to `skinModel`, `masterySkinsCharacterModel` to `skinCharacterModel`, and `mastery` to `mainSkinDef`. `mainSkinDef` fits with the existing `mainSkin` SkinDefInfo it is created from, and with the `cloneSkinDefN` names of the entries after it. I could have gone further, for example by folding the twelve nearly identical SkinDefInfo blocks into a loop. I'll leave that alone so this stays a pure rename that is easy to review. The body string keys, the field name passed to reflection, and the array order all stay exactly as they are.

The renamed identifiers are all locals inside this method. Every use needs updating: the GetComponent and AddComponent calls, the reflection call, the RendererInfos and RootObject assignment in each SkinDefInfo (the default one and clones 1 through 11), and the final `skinController.skins` array. If I miss one, the build fails. I can't leave an old name working by accident, because the old locals stop existing. The string `"mainSkinnedMeshRenderer"` must not change, because it names a field on CharacterModel. I should still check whether any later code in the method refers to these locals by their old names, so the rename is complete.

There are no real runtime edge cases, since behaviour should be identical. The things to watch are that `mainSkinDef` stays first in the skins array and that skinIndex 0 still selects it. The skins array should keep its twelve entries in the same order. Each SkinDefInfo should still point at the same root object and renderer infos.

For testing, the project compiling is the main check. Beyond that, a quick check in game should confirm the default skin still loads at index 0, every clone skin in the lobby still swaps the mesh on the main renderer, and the skin names still show from their tokens. If there were a test harness, it would assert that the model's ModelSkinController has the same number and order of SkinDefs as before, each with its root object set to the model transform's GameObject.